When the port setting has no value, which is likely on a fresh install, the program returns before switching its settings to the program config file. Settings then go to the default per-user location. The settings should come from the program config file whether or not a port is stored.

UseProgramConfig reads settings.port only because reading any setting makes LocalFileSettingsProvider build its file map. After that it reaches through reflection to the provider's "impl" field and then to "exeMapCurrent". Right now the read sits inside a check, and if the port is Nothing the method returns early, so the map is never redirected. That check has nothing to do with the purpose of the read. It just skips the whole redirect whenever no port has been stored yet, most likely on first run.

The fix is to read the setting unconditionally into a local variable, keeping the comment that explains why the read is there, and to remove the return. I keep the read rather than deleting it, because the reflection that follows probably depends on the map already existing. The local is never used afterwards, and that is intended. A test should start with an empty port setting and confirm that settings still come from and save to the program config. It should also confirm that the method does not fail when the port is empty.